Several data classes each carry their own private helper for turning a database value into a Date, and the copies disagree. The pricing effective date class returns an empty date for Nothing, DBNull or anything that is not a date. Some other classes return empty only for NULL and otherwise let the conversion fail. The wanted outcome is one shared, consistent rule for every date column read from a row: NULL or a non-date gives an empty date, and a real date comes through unchanged. The pricing effective date reader should keep the behaviour it has today.

Today the class builds its entity row by row. For each date column it first checks `Has` and then calls its private `DateOf`. That helper returns `Nothing` when the value is `Nothing`, DBNull or fails `IsDate`, and otherwise returns `CDate` of the value. The fields it fills are EffectiveDate, EndDate, ReviewDate, DateCreated and DateUpdated. For a VB `Date`, `Nothing` is the default value, so an empty column reads as `Date.MinValue`.

The trouble is that this is one of several copies. `clsPurchaseCredit` and `clsPurchaseRequest` each have a `ToDate` that guards only against DBNull and `Nothing` and then calls `CDate`. `clsStockMovement` has its own `DateOf` that checks only for DBNull and returns `Date.MinValue`. A value that is not a date would therefore throw in some of these readers and not in others. I want one helper in `clsCommonFunctions`, next to the other column readers there. It will be a `Friend Shared ColumnDate` with exactly the rule this class already uses.

I am choosing this class's version as the common rule because it is the most forgiving of the copies. It covers `Nothing`, DBNull and non-dates, so this reader keeps its present behaviour exactly. The other readers only become more lenient: a value they might previously have failed on now yields an empty date. I could have kept the private helpers and just aligned their bodies, but that leaves the same logic in several places to drift apart again. `Friend` scope is enough because all the callers probably sit in the same assembly, though that still needs a check. The `Has` guards here stay as they are. A column the query did not select is never read, and its field keeps its default.

Once the helper exists, this class's `DateOf` and the other copies go away, and every call site switches to `clsCommonFunctions.ColumnDate`. A test should feed the row reader a DBNull date, a text value that is not a date, and a valid date. It should confirm that the first two give `Date.MinValue` and the third comes through unchanged. It should also check that a query lacking, say, ReviewDate still leaves that field empty without error.